The report chart code in the Reports controls is hard to read. When it fills the bar chart and the stacked bar chart, and when it computes the maximum of the per-point totals, it goes through throwaway temporaries with meaningless names: one that copies an argument string, a one-element array built and filled over several statements, and aliases of arrays that already have good names. I want these spots tidied so each point and each loop reads in one clear step. Chart output and the computed maximum must not change at all. This is a readability cleanup only.

In both the bar chart and the stacked bar chart fill routines, the inner loop parses each entry of `values` with `int.TryParse`. On success it copies `arguments[j]` into a local `text`, allocates `array3` as a one-element object array, stores `val` in it, builds a `SeriesPoint` into a local `value`, and only then assigns `points[j]`. After `Series.AddRange(seriesArray)`, each routine aliases `seriesArray` as `array4` and loops over the alias to call `EndInit` on each series' parts. The routine that returns the maximum total does the same with `pointTotals`, aliasing it as `array3` before looping. None of these temporaries does any work. They are just noise with unclear names.

My plan is to build the point in one expression, `new SeriesPoint(arguments[j], new object[] { val })`, and to index `seriesArray` and `pointTotals` directly. I am keeping the indexed `for` loops rather than switching to `foreach`. That keeps the loop shape and the `k` index the same as now, so the change is easy to check as purely mechanical. The `EndInit` call order stays exactly as it is: View, then Label, then the series for the stacked chart, and Label, then the series for the bar chart.

On behaviour: `points[j]` is still set only when parsing succeeds. Slots for unparsable values stay as they were, probably null, and that is the existing behaviour, which I am not touching. `val` is still boxed into a one-element object array, so the `SeriesPoint` constructor call does not change. The aliases pointed at the same arrays, so dropping them cannot change what is read. The maximum still starts at 0 and uses `Math.Max`. Nothing outside these methods refers to the removed locals, so nothing else needs editing.

A test, if one exists or is added, should cover two things. First, a chart built from mixed parsable and unparsable values should produce the same points, arguments and values as before. Second, the maximum helper should return the largest total, and 0 for empty or all-negative totals.